When SAP SPP rows are matched to Velnenix bands, each well can pick up data that belongs to a different well. The lookup matches only on drill type, so the first entry of that type wins, whichever well it is for. Separately, the GTM matching loop does not filter by the SAP row's company. Each SAP row should match only its own well and only its own company.

In the first loop, for each SAP record that has a recognizable drill type, `band` is chosen from `velnenixWithSppWith` by `drillType` alone, falling back to the first `DrillTypeEnum.NTL` entry. Nothing ties the band to `sap.wellName`, so whichever well's row happens to come first gets written into `CRS_sap_spp` for every matching SAP row. I'll add `f.wellName == sap.wellName` to both the primary lookup and the NTL fallback. The fallback has to be scoped to the same well too, or the leak just moves there. A well with no band of its own then gets no update, which is correct. I should check that the well-name strings on both sides are normalized the same way; otherwise exact equality will miss matches.

In the GTM loop, the filter uses `Crs.CrsSapBeTypeEnum.Any.HasFlag(dzoCodes)`. That expression doesn't depend on `f`, so it is probably true for almost any `dzoCodes`, and every unassigned SAP row is a candidate regardless of company. I'll test each row's own `GetSapBeType(f.DzoCode)` against `dzoCodes` instead. Tests should cover two wells sharing a drill type, the NTL fallback when a well's own type is missing, and SAP rows from another company being skipped.